The PHP settings screen reads and writes the timezone under a directive named "default_timezone". PHP does not recognise that name, so a timezone set in php.ini never shows up in the editor, and the value the editor saves has no effect. Timezone changes should load from and save to the directive PHP actually reads.

When the settings service parses php.ini, it matches each key against a switch. Timezone is filled only when it finds a "default_timezone" key. When it saves, it calls Set with that same key whenever DefaultTimezone is not blank. The directive PHP uses is "date.timezone". So an existing "date.timezone" line is never loaded into DefaultTimezone, and saving adds a separate "default_timezone" line that PHP ignores. The fix is to use "date.timezone" for both the read and the write so they stay in step. I am not adding an alias that still reads the old key. A leftover "default_timezone" line from earlier saves probably stays in the file, unused but harmless.

One thing still needs a look: how Set matches keys, in particular whether it handles the dot and a commented-out ";date.timezone" line, or just appends a duplicate. A test should load an ini containing "date.timezone = Europe/Berlin" and check that DefaultTimezone is set. It should then save and check that exactly one "date.timezone" line carries the value.